The phone test classes each keep their own copies of small helpers. The device agent tests have a private lookup that reads a value out of secure storage and a private method that types the email and password and taps the login button. The account tests keep their own secure-storage reader under a different name. The shared base class's log-in routine types the same credentials inline. This duplication means the same step can drift apart between test classes. The wanted outcome is a single shared way to do each step that every phone test can use, with no change in behaviour.

Right now DeviceAgentTests defines a static Stored(key) that returns SecureStorage.GetAsync(key).Result, plus a TapLogIn(Api user) that runs "type EmailEntry", "type PasswordEntry" and "tap LoginButton". AccountTests has a static Secure(key) with the same body. The base class AppTest's LogIn runs those same three commands inline before it waits for "Allow background running", answers Continue and waits for "=== ChatsPage". That gives two copies each of two small pieces of logic, and the secure-storage reader goes by two names.

I'll move both helpers into AppTest as protected members. The reader goes in as static Secure. I'm keeping the AccountTests name because it reads a little clearer than Stored, and AccountTests then needs no edits beyond deleting its private copy. TapLogIn goes in as a protected instance method, since it calls Run. LogIn then calls TapLogIn instead of repeating the commands. That keeps one definition of "submit the login form" and leaves LogIn's extra waits where they are. AppTest needs a using for Microsoft.Maui.Storage so SecureStorage resolves there. AccountTests may still need that using for other reasons, and I'll check before deciding whether to drop it.

In DeviceAgentTests I'll delete the two private helpers and rename every Stored call to Secure. That covers the device_api_key and device_id checks after login, the access_token check while registration is failing, the four null checks after Cancel, and the captured key that is compared after the restart. TapLogIn is still called bare in the restart test and resolves to the inherited version. A private TapLogIn left in the subclass with the same signature would hide the base one and produce a warning, which is why the local TapLogIn has to go.

The change is a pure refactor, so no new test is needed. The existing device agent and account tests should pass unchanged, and that shows the shared helpers behave the same way. Secure still blocks on .Result and still returns null for missing keys. The Cancel path depends on that null, so it must keep working. LogIn has to keep the same order of steps: submit, answer the background prompt, reach ChatsPage.